When a bootstrap process exits successfully but the installed files then fail re-inspection, the launcher reports "installation is incomplete" yet still considers itself in whatever phase the bootstrap last reported. That state can be mistaken for a launched or finished run. The failed inspection should put the launcher into its error state, the same as any other failed installation.

When the job exits with code 0 during a bootstrap operation, the handler calls InstalledClient.Inspect(root). If that throws, the catch sets code=1, stores the exception in diagnosticDetails and shows the incomplete-installation message. It never touches phase, so phase keeps the last value the bootstrap process reported. The comment just below says exit codes 0 and 2 with phase "launched" count as the game having started. Code is already forced to 1, so that particular check probably fails anyway. Still, anything else that reads phase (status display, retry logic, diagnostics) would see a stale success-like value. That is probably the real inconsistency.

The fix I prefer is to set phase="error" inside the catch, next to code=1. That way the failure looks the same as a real non-zero exit. I'd rather not add a separate flag, because phase is already the state other code checks. I still need to confirm that "error" is the string the rest of the launcher uses for failure. A test should make Inspect throw after a zero exit and check that phase is "error", code is 1, and the progress bar resets.